Saving a card's output files only works on Windows. The folder and the file name are joined with a hard-coded backslash. On Linux or macOS under .NET/Mono, the images, colour levels, texture, data and version files land under wrong names instead of inside the chosen folder. They should go into that folder on any platform, and Windows behaviour must stay exactly as it is.

Separately, picking a colour field that uses the core range updates the core number boxes but loads those values into the edge sliders. The core sliders stay stale. The sliders should show the core range that was just loaded.

The save routine builds every output file name the same way: MbSPfad, then a literal backslash, then DName2, a suffix and an extension. Each Modus bit has its own branch doing this: bitmap in TIF, JPG or PNG; Farbstufen in the same three formats; the per-field texture named with BitmapNr; the data file; and the two version-file variants "D" and "B". Each branch deletes any existing file and writes the new one inside a try, and a failure only clears rok. On Windows this is fine. On a Unix-like runtime the backslash is an ordinary file-name character, not a separator. Saving then quietly produces files such as "folder\name…" next to the folder. It also checks and deletes files under those wrong names.

I want the platform's separator in place of the literal, so I use Path.DirectorySeparatorChar in every one of these concatenations. Path.Combine is the more idiomatic choice, but it behaves differently when the second part starts with a separator or is rooted. I want nothing about the Windows result to change. Plain concatenation with the separator char gives the same string as today on Windows, where that char is a backslash. On other platforms it gives a correct path. Appending a char to a string in C# goes through its string form, so the expressions keep their types. Elsewhere in the project, the code that prefixes MbSPfad to a file name uses the same "\\" literal. It needs the same treatment so saving and resolving paths agree.

One edge case stays as it is. If MbSPfad already ends with a separator, the result gets a doubled separator, exactly as the backslash version does now. I am not changing that here. The data branch has odd indentation, but I leave it, since this work is only about the separator.

The second problem is in the mouse handling that loads a colour field's table values. In the else branch, the code reads GetFarbTabWerte(1, 0) and (1, 1), which are the core range. It assigns them to nUDFarbeAuswahlKernVon and nUDFarbeAuswahlKernBis, which is correct. It then assigns the same values to trBFarbeAuswahlRandVon and trBFarbeAuswahlRandBis. The edge sliders get overwritten with core values while the core sliders keep their old positions. The other branch probably handles the edge range, and this looks like a copy from there. The fix is to target trBFarbeAuswahlKernVon and trBFarbeAuswahlKernBis.

Two things still need a look for the slider fix. Setting Value on a TrackBar throws if the value is outside its Minimum and Maximum, so the core sliders must allow the same range as the core number boxes. Their ValueChanged handlers may also push values back into the textures or the number boxes. I should confirm that updating the right sliders doesn't set off a different chain than before. BitmapFarbenX and the Invalidate of picBFractal follow as they do now.

For tests on the paths, I would pin down that on Windows each saved name is identical to the current one. On a Unix runtime, each of the bitmap, Farbstufen, texture, data and version files should appear inside MbSPfad under the expected name. For the sliders, after loading a core-range field, the core sliders should equal GetFarbTabWerte(1, 0) and (1, 1), and the edge sliders should keep their previous values.